Our base WinForms form has no way to tell the main window (xFEC800010) which ribbon page to select when the form opens as a child. We want it to offer that page: the first page of its ribbon, or nothing if the ribbon has no pages.

The base form in LORVAVEX.MINETRA.WinForms exposes documentation settings like UrlDocumentation, but it gives the main window nothing to pick a ribbon page from. The main window is starting to create its child screens by class name through NuevaPantalla, so it handles them as a generic Form or Object. Because of that, anything it needs from a child is reached by late binding on a public member of the child's class, and the member needs the name the main window looks for, RibbonProcessRangos. I'm adding it as a read-only property that returns RibbonControl.Pages.FirstOrDefault(). That is simpler than a settable property each form would have to fill in, and it fits the fact that each form's processes live on its own ribbon.

The edge case is a ribbon with no pages. FirstOrDefault returns Nothing there, and the main window probably has to check for that before selecting. I assume RibbonControl itself is always present on this base form; that still needs a look. A test should open a child through the main window and check that the selected page is the child's first ribbon page.